The UI test classes in CV.Tests.Interface describe what they cover by tracker numbers ("Issue 5, consultas half", "Issue 16", "Issue 21", and so on) in their summaries and inline comments. Those numbers mean nothing to a reader who does not have the tracker at hand. The comments should say plainly what each test checks and leave out the issue references, so the suite explains itself.

In the consultas test class, the summary starts with "Issue 5, consultas half:" and introduces later parts with "Issue 16:" and "Issue 21:". The comment after the consulta form closes starts with "Issue 21:" before it says that the ribbon pages and their Guardar left MainForm's ribbon. The descriptions after those prefixes already say what is tested. The prefixes only point to the tracker, and "consultas half" only makes sense next to the patients class's "patients half". So I drop each prefix and capitalise what follows. I keep the wording otherwise. I don't rewrite the sentences, because they are accurate and the grouping still reads well as separate sentences.

The same prefixes appear in the patients, agenda, activation and listados, shell, médico, reportes and configuration-tool test classes. I need to clean those too, so the suite reads the same throughout. Where a sentence joined issues ("and issue 17: ..."), I keep the "and" and remove only the reference. This touches comments only: no assertions, names or behaviour change, so there is nothing new to test. The suite should still build and pass as it does now.